Searching the tree view by code fails when the search text is only one character long: the coarse prefix filter takes the first two characters of the input and throws on short strings. Single-character searches should work and simply match nodes whose code starts with that character.

Right now the coarse filter on _ListOF_NODES calls _SearchCode.Substring(0, 2) unconditionally, so any search string shorter than two characters makes Substring throw ArgumentOutOfRangeException before UTILS.FilterItems ever runs. The comment describes the intent as narrowing to nodes sharing the first two digits, e.g. "84" for "8471300000", which only makes sense when there are at least two characters. I don't know from this spot whether earlier code already rejects an empty _SearchCode; that still needs a look, though an empty prefix would match everything via StartsWith anyway, so it wouldn't crash here.

The fix is to use the first two characters when the length is at least 2 and otherwise the whole search string as the prefix. That keeps the existing behaviour for normal input and degrades gracefully rather than skipping the coarse filter. A test should cover a one-character code returning nodes with that leading character, and a longer code still yielding the same results as before.